The 減量 (reduce quantity) dialog should be fully usable from the keyboard. After typing a quantity, pressing Enter in the quantity box should confirm the reduction, and Esc should close the dialog without changing anything. This should hold no matter which control has focus, and it should not depend on how the dialog happens to be shown. Quick keyboard use matters for traders who reduce working orders in a hurry.

Today frmDeleteQty gets its keyboard behaviour only from the form's AcceptButton (btnOK) and CancelButton (btnCancel). Which control acts on Enter is therefore decided by WinForms, not by the dialog. I want the dialog to decide. Enter should mean "confirm" specifically when the user is in txtQty, and Esc should always cancel. So I'll drop the AcceptButton and CancelButton assignments. I'll hook a KeyDown handler on txtQty for Enter, and turn on KeyPreview with a form-level KeyDown so Esc reaches the form before any child control. The other option, keeping AcceptButton and adding handlers alongside it, risks Enter being handled twice.

The handlers txtQty_KeyDown and frmDeleteQty_KeyDown still have to be written in the code-behind. They should do the same thing as clicking btnOK or btnCancel, so validation of the quantity stays in one place. They should also suppress the key so there is no beep and Enter isn't acted on again. Enter on a focused button should keep its normal click behaviour. A test should open the dialog, type a quantity, press Enter in txtQty, and check that the reduction goes through. It should also press Esc from any control and check that the dialog closes with nothing sent.